Each function constructor in the Templatization.Functions namespace declares its inputs and outputs by calling the argument-creation helper statically, through `Function.CreateArgument`. The wanted outcome is that these declarations go through the function instance itself. Argument setup can then depend on, or be overridden per, the function being built, and the same behaviour holds across all function classes.

The MaStbModS constructor declares three inputs on this.Arguments: ASModuleDiagnostic as a string, and Segment and Slot as ints. It declares one string output, ErrAdd, on this.Results. Each call goes through the static `Function.CreateArgument`, which always receives the target collection, direction, canonical type and name. The static form cannot see which function is calling it, so any per-instance behaviour has to be threaded in through extra parameters. I want the helper to become an instance member, so each constructor calls `this.CreateArgument` with the same four arguments it passes today.

The same rewrite has to land in every sibling constructor: TaQDoVvi, Length, IsEBoolAdd, FanIn, Concat, Equal, Left, MaHrOffset, If, and probably others. FanIn and Concat also pass this.Extension. The helper itself in Function still needs a look to confirm it is now an instance method, either virtual or accessible to subclasses, and that no other caller still uses it statically. It should also be checked for calling virtual members during construction. The argument names, types, directions and order stay identical, so a test should pin down that each function's Arguments, Extension and Results collections contain the same entries, in the same order, as before.